Four printer test fixtures (DradeVio, ValdaRex, RenreRia, Obrefen) each repeat the same block. It starts the simulated-devices program for a set of addresses if nothing answers yet, waits for it, and kills it on dispose. Each new vendor copies the block again. That logic should exist once and behave the same in every fixture.

Right now every fixture keeps a List<Process> named started. It asks ServerFixture.Listening whether some address answers on its port. If nothing answers, it launches Devices.exe through StartMono with --folder and the addresses, then waits with WaitFor. Dispose kills and waits on any process that has not exited. The copies have already drifted. ValdaRex checks 127.0.0.70 but waits for 127.0.0.75. DradeVio checks Startup, which is its last address. Obrefen checks Locked and RenreRia checks Revoked, each the last address in its list. So I'll put this in a single disposable class next to ServerFixture. It takes the folder, the port and the addresses. Both the probe and the wait use the last address, since the program probably binds them in order and the last one answering means all are up.

If the program is already running, the process field stays null. Dispose then has to do nothing, and also handle a process that has already exited. Each fixture keeps its own port and its address order. Obrefen still reads smart_auth.pem from the folder afterwards, so the constructor must not return until WaitFor succeeds. A test should show that two fixtures sharing an already-running device program neither start a second instance nor kill the one they did not start.